When the animation camera is sent to a new target a second time, it misbehaves. It can follow leftover waypoints from the earlier move, or throw an out-of-range error when no rotation waypoint exists. Each move should follow only its own freshly computed path and never crash.

The move-to-target routine in AnimationCameraManager sets _isMovingToTarget and _rotateCamera and then builds waypoints into _pathPos and _pathRot. It never empties those lists first. If an earlier move was interrupted, or a new move starts before the old path is used up, the stale entries stay ahead of the new ones. The camera then heads to old positions and rotations before the real path. I'll clear both lists at the start of the routine so every move begins from an empty path.

Further down, the routine pops _pathPos[0] and _pathRot[0] unconditionally. The path building probably does not always add a rotation for every position. With the lists now cleared, _pathRot can be empty, and indexing it would throw. I'll guard the rotation pop on _pathRot.Count > 0 and keep the current _targetRotation otherwise. _pathPos is still indexed without a check. That is probably fine if path building always adds at least one position, but it is worth confirming.

Tests should cover two back-to-back moves, where the second must start from its own first waypoint. They should also cover a path with no rotation entries, which must not throw.